On Mono, adding a file or a column in the wizard form leaves an extra, duplicated row in the grid, because the bound view announces the new row twice. The grids should show exactly one row per record after an insert, as they already do on .NET.

Right now the insert paths call AddNew on the DataView and fill the row. The file path then registers the new ID with cCom.addCalcRow, and both paths set the binding source Position from cCom.findPosition, looked up by NID_F or NID_C, since the NSORT sort can put the row anywhere. On Mono the DataView raises the list-changed notice for the added row twice, so the DataGridView builds a phantom second row. The lookup by ID could then land on the wrong grid index. The simplest fix is to call ResetBindings(false) on tFILEBindingSource and tCOLUMNBindingSource after the row is committed and, on the file path, after cCom.addCalcRow. That makes the grid rebuild from the view's real contents, and it has to happen before the position lookup.

I prefer this to changing the grid code or the event handling, because it is local and harmless on .NET. The same pattern belongs in the connection and schema forms, on bsConn and bsSchema. The designer BeginInit/EndInit and DataSource ordering on these binding sources probably needs a look too. Tests should check that dgvColumn and dgvSchema row counts equal the number of records inserted.